In the middle-form row editor, pressing Enter on a box that holds only spaces goes on as if a name had been typed. It should cancel like an empty box does. Also, after a new row is selected, the rows that were left stop reacting to mouse hover. Selecting rows one after another should keep hover working on every unselected row.

The Enter handler cancels the edit only when string.IsNullOrEmpty is true for the text. In that case it hides the text box and shows the label again without saving. A box holding only whitespace gets past that check and is handled as a real name, so I am switching the check to string.IsNullOrWhiteSpace. Keeping the text as typed and trimming it would also work, but blank input is clearly meant as "no name", so cancelling matches the empty case.

The hover problem is in the selection handler. The comment I am adding says LoadEvent detaches MouseMove and MouseLeave from the first row. The handler then reassigns _currentPanel without touching those handlers, so the old row never gets hover back and the new row keeps its hover tinting. The fix is to reattach MoveEvent and LeaveEvent to the outgoing panel before reassigning, and detach them from the incoming one. A test should select two rows in turn and check that hover reaches the first row again. It should also check that a whitespace-only Enter saves nothing and brings the label back.